The degrees/minutes/seconds input control shows wrong values. Minutes and seconds roll over into the next unit even when they are far below 60, so readings come out broken. An accuracy pattern that writes the decimals as letters, such as "ddd mm ss.ss", is not honoured, so the wrong number of decimal places appears. In the two-mode setup, the display modes also cycle in the wrong order. Coordinates should display correctly and follow the configured accuracy.

The accuracy parser walks the upper-cased pattern. 'D', 'M' and 'S' set newmode ('S' sets it to 0), and a digit feeds accuracyDecSec. A dot falls into the default branch and is ignored, so a pattern like "ss.ss" yields no decimals. I want to start counting letters once a '.' is seen. After the loop, if a dot was present, accuracyDecSec becomes that count less twice newmode, floored at zero. The subtraction probably accounts for decimals written on a coarser unit, such as minutes, mapping onto fewer second decimals. That is an inference from the formula, so a test should pin "ddd mm ss.ss" to two decimals and a pattern with no dot to unchanged behaviour.

In the DMS formatting, the rollover tests are wrong. Seconds are zeroed whenever _geomodsec exceeds Tolerance(NumberDecimalDigits), which is nearly always. The minutes check (_geomod minus the tolerance) >= 0 is true for any non-negative minute. The real case to catch is seconds that round to 60 at the displayed precision, as in 59.996 shown with two decimals. So I compare Math.Round(_geomodsec, NumberDecimalDigits) >= 60, and cascade minutes only when they reach 60. Tests should cover that boundary and plain values like 30'15". DmsMode, when DMSModes is 2, maps the field to mode+1. I reverse this to 2-mode so the two modes swap order, and I still need to check the callers that assume the old order.